The thrower enemy script sets its default speed of 3 and hp of 100 in a public constructor. Unity does not reliably support constructors on MonoBehaviour components, so these defaults should be kept without one, while Start's random speed spread and Inspector-set hp still work.

Today thrower_s declares a public constructor that assigns speed=3 and hp=100. Unity creates MonoBehaviours itself, may construct them more than once and off the main thread during serialization, and discourages constructors on them. Start then adds Random.value*2 to speed so each thrower ends up between 3 and 5. The fix is to move both defaults onto the field declarations and delete the constructor. Field initializers give the same starting values and are the usual Unity form for defaults.

I prefer this to moving the assignments into Awake or Start. hp is public and therefore serialized, so a value set in the Inspector or on a prefab should win. Assigning hp in Awake would overwrite it. With a field initializer, serialized data still replaces the default just as it did before. speed is private and unserialized, so its value of 3 reaches Start unchanged and Start's spread still applies.

Other scripts probably use the same constructor pattern and need the same change, so I'll check them. A test should confirm that a newly added thrower_s shows hp 100 and that speed after Start falls between 3 and 5.